The T2 function numbers are written as bare integers, such as 333001 and 6177, in every place that sends a request and in the handler that routes each reply to its grid. That makes them hard to read, and they can drift apart when one place is edited and another is not. Each service number should have one named definition, and every sender and reply check should use it.

In this file two query methods build requests with T2.GetT2Esbmsg(0, 333001) for payment history and T2.GetT2Esbmsg(0, 6177) for buy and sell quotes. The reply handler elsewhere picks the target grid by comparing functionID with the same literals. A comment here already lists 619903, 619904 and 6177. Nothing ties the sending side to the receiving side, so a mistyped digit would silently send a reply to the wrong grid or to no grid at all. I'm replacing each literal with a named member of a shared FunctionID holder, such as HISTORY_PAYMENT_QUERY and PRICE_TRADE_QUERY, and using the same name on both sides.

Integer constants seem better than an enum. GetT2Esbmsg and the synchronous call probably take an int, and with an enum every call site would need a cast. The numeric values must stay exactly as they are, because the back end decides what each number means. The other files that send or test 619xxx, 3311xx and 6177 need the same swap. The old comment still names the raw numbers, so it needs a look too. A test should check that each constant equals its former literal, for example that HISTORY_PAYMENT_QUERY is 333001 and PRICE_TRADE_QUERY is 6177.